The rating window's code uses names that say nothing about their purpose. There is a boolean called Instantiates that records whether the rating cards have been built. The serializable class holding the sort buttons is called but. The GetListHeight parameter is called member, though it is a count. These names make the code hard to read and maintain. I want them renamed to describe what they hold, with no change in behaviour.

Today the class sets Instantiates to true at the end of CreateRatingList. getUsers checks it to decide whether to build the cards or only refill them through UpdateRatingList. The name suggests an action, not a state, so I'm renaming it cardsCreated, which matches its doc comment. The nested serializable class but holds the sort buttons and their labels. It becomes SortButtons, and the sortButtons field takes that type. GetListHeight takes an int that limits the sum to the first N cards, with 0 meaning all of them. That parameter is really a count, so I'm calling it count and updating the summary to match. The loop, the 0.25 gap and the num logic stay as they are.

The risky part is the nested class rename. Because the sortButtons field name stays the same, Unity serialization should keep the inspector wiring. Renaming a nested class type normally doesn't break serialized data for a field, but I still need to check the prefab or scene afterwards. Any outside references to RatingWindow.but also need a look, and the same goes for callers that pass GetListHeight a named argument. A test should confirm three things: a first getUsers call builds the cards and a second one only updates them, GetListHeight gives the same result as before for 0 and for a positive count, and the sort buttons stay assigned in the inspector.